Several test fixtures each carry their own private copy of the same recursive walk that yields every descendant control of a WinForms control. The copies are identical apart from their names, so a fix or change has to be repeated in each one. The suite should rely on a single shared definition, and every test should behave as it does now.

In this startup fixture, Strip(barName) finds a ToolStrip whose Tag is a Bar with the matching BarName. It searches the shell through a private AllControls helper that yields each child and then recurses into it. The Esri tests and several view tests hold their own private `all(Control root)` with the same body. Since the traversal order is the same everywhere, I can delete the local copies. Each file then imports the shared `all` with `using static MyPredictor.Tests.Views.McdmTests;`, and I rename the call in Strip from AllControls to `all`.

Before relying on that import I still need to confirm two things. McdmTests must expose `all` as an accessible static member. No file may keep a private member named `all` that would shadow the import. Because Strip uses Single, the result does not depend on order. An existing test that calls Strip on the shell is enough to confirm nothing changed, and no new test is needed.